Paged REST reports return only their first page. ReportREST reads the heading and column layout when pos is 0, but on every later page it has no column layout, so it returns before reading any rows. Reports that span several pages are therefore silently truncated. Later pages should reuse the layout from the first page so that every row is delivered. ExecuteReport should also be callable without a filter argument.

Right now ReportREST declares `columns` and `detailColumns` as locals set to null on every call. They are filled only inside the `pos == 0` branch that parses ReportTitle and the column definitions. Any call with pos greater than zero, and probably pos of -1 too, starts with both null. As the existing comment says, the method then returns before reading rows. The fix that fits the code is to make the two arrays fields on ReportRunner. The first page sets them and later pages read them. Re-requesting or re-parsing the layout on each page would cost an extra round trip, and later responses may not carry the column section at all. The edge case is stale state. Because the `pos == 0` branch overwrites the fields, a new report run refreshes them as long as it starts at 0. A run that starts mid-report with no first page would reuse columns from the previous report. I should check whether callers always begin at 0 and whether runs can overlap on one runner.

Separately, I'll give `filterParameter` in ExecuteReport a default of null so callers with no filter can omit it. Other files that call it may be simplified along with this. A test should run a multi-page report and check that rows from page two onward arrive and are mapped with the first page's columns.